The buff purchase view still runs on the old economy. It reads balances from the currency controller and shows ads through the old ad manager. It applies purchases by stepping the buff's upgrade fill and a price ladder. The rest of the game now uses the shared inventory, the rewarded-ads controller and the buff controller, as the ads buff button already does. The click also checks the Cash balance whatever the price's item is. The view should read its price from the buff's cost data, check and charge the real cost item, fall back to a rewarded video, and grant the buff through the buff controller.

Today `Setup` builds the title from `buffAsset.BuffAsset.BuffPercent` and takes the cost icon from `CostAsset.Icon`. It creates a `ChangeCostLogic` from `UpdatePriceAsset` and registers the view as its cost notification. `UpdatePrice` hangs off `CurrencyController.Instance.OnChangeResource` and looks up the balance for the cost's `ItemKey`. The click handler compares the `ResourceKeyType.Cash` balance with the current cost, so a price in any other item is checked against the wrong balance. When the check passes, the handler never withdraws anything itself. `ForceBuyBuff` calls `UpgradeBuffFill` and `OnSpendingResource` to move to the next price step. The ad path calls `AdManager.Instance.ShowAd(ForceBuyBuff)`.

The buff data this view gets no longer has that shape. The damage bonus is `AddDamagePercent`, and the icon comes from the cost item's `ItemAsset.Sprite`. Pricing is now a start cost plus a general cost, with a condition that unlocks the general one, not a price ladder. I'll set up the cost logic with the unlock condition, `StartCost`, `Cost` and the view as listener. I'll state in a comment that the start cost shows until the condition is met.

For balances I'll move to `InventoryManager`. `HasEnough(cost)` works on the cost's own item, which fixes the Cash mismatch without carrying a special case. The purchase now calls `Withdraw` before applying the buff. Granting goes through `BuffController.Instance.AddBuff`, as the ads buff button controller now does. The ad fallback goes through `AdsController.Instance.AdsRewardedLogic.ActivateWithRewardedVideo`, passing the buff's `Id` for analytics. The doc comment on `ForceBuyBuff` must stop promising a price step, since the view no longer advances one. The `Game.Scripts.GameCore` using goes and the ads namespace comes in.

`OnInventoryChanged` passes an item id and count, but the view only needs to redraw. A small private handler that ignores both and calls `UpdatePrice` is enough. Filtering by item id isn't worth it, because the recompute is cheap. `OnDestroy` has to unsubscribe that handler. The old `RemoveCostNotification` call goes away because the new setup has no matching removal; whether the cost logic needs any teardown probably deserves a look. The cost widget's colour call becomes `SetTextColor`. The price text becomes `cost.Count.ToString()`, so large prices lose the old abbreviated formatting. I'll accept that for now.

`UpdatePrice` can run before the cost logic has a current cost, from an early inventory event or from `UpdateView`. So it should return early when `CurrentCost` is null and not throw. Two rules must hold. The ad marker stays visible exactly when the balance is short, matching the click path. The buff is granted on the ad path only through the completion callback, and nothing is withdrawn there. The `"potion"` and `"bar"` strings are analytics labels. Whether they match what the ads logic expects probably needs checking against other callers.

Tests should cover the following:
- With enough of the cost item, one click withdraws exactly the current cost once and adds the buff once.
- With too little, the click withdraws nothing and adds the buff only when the rewarded callback fires.
- A price in a non-Cash item is judged against that item's balance.
- Text colour and the ad marker flip when the inventory changes across the threshold.
- The start cost shows until the unlock condition is met.
- No handler runs after the view is destroyed.